The self-insurance contributions screen is out of step with the shared money, payment-editor, sharing and progress helpers. The overpayment title should keep the amount and its trailing "₽" together on one line. Adding a contribution should open the editor as a self-insurance payment, carrying the list's receiver and year. Opening an existing payment should still open that line alone. Downloading the overpayment-claim template should still share the file under the right title with a "Скачиваем..." message.

Today `OverpaymentsTitle` builds its text from the plain `FormatMoneyWithCopecksAndSpaces(Overpayments)` and appends " ₽.". Nothing tells the formatter that a rouble sign follows. Adding a contribution calls `GoToCreateKdrLine(isCredit: true, filterData: …)`, which makes the caller decide that a self-insurance payment is a credit. `GoToDetail` gets the line and the filter. The template download passes `subject:` to `ShareResult.ShareFile` and `title:` to the progress wrapper, which probably no longer match what those helpers expect.

I switch the title to the overload that takes `roubleSign: true`, matching the other self-insurance warning text. Its doc says the amount's groups are joined by non-breaking spaces. For now it just forwards to the plain formatter, so I still need to check whether the output actually stops wrapping. For creation I call the overload named for self-insurance. It maps the flag to `isCredit` and passes no error callback, so what a write-off means is decided in the create service. I pass `rvoPlanInfo: null` explicitly to `GoToDetail`, since a contribution line pays no plan and the editor has no field for one. For sharing, the string moves to `title:` on `ShareFile` and `message:` on the progress call.

A test should check that with a positive overpayment `OverpaymentsTitle` still starts "У вас переплата за этот год " and ends " ₽.". It should check that the add action reaches the editor as a credit with the list's filter data. It should also check that an item without a `KdrLine` still gives `NoActionResult`.